After a successful login, the session token that comes back is not kept anywhere, so the next requests a client program makes, such as logging an event or listing clients, go out without it and cannot be tied to the user who logged in. The caller has to copy the token over by hand. Logging in should leave the token on the application's shared request data, whether the login goes to the web service or runs against the database directly. The login fault messages must keep their exact text, because callers and tests compare them.

Today Ejecutar on the login request has two routes. When PrincipalConfiguracion.Conexion is a web address it sends the request through the sync or async channel's Login and returns whatever the service answers. Otherwise it logs a detail line and returns Procesar's result. In both cases the LoginRespuesta, which carries the Token, goes straight back to the caller and nothing else happens to it. The request's DatosSolicitud is, on the client, the same object as Aplicacion.DatosSolicitud, and later requests send that object. Because the token never gets written there, those requests go out without it.

Putting the token inside Procesar would not be enough. On the web route Procesar runs on the host against a deserialized copy of the request, so anything it writes there never reaches the client. The one place that sees the answer on every route is Ejecutar. I will add a small private helper that sets DatosSolicitud.Token from the response and returns the response unchanged. I will then wrap all three successful returns with it: the sync channel, the awaited async channel, and the awaited Procesar. If the host also runs through Ejecutar, the helper only touches that call's own copy, which does no harm. The helper returns the response itself, so each return stays a single expression and the catch-and-handle logic below it does not change.

Edge cases. A failed login throws before the helper runs, so the token already there is left as it was. That is the right behaviour: a wrong password should not wipe out an existing session. The helper dereferences the response, and it is probably fine to assume the channel and Procesar always return a response or fault, though I should confirm that on the service side. The UsernameEncoded check reads from DatosSolicitud, so DatosSolicitud is already known not to be Nothing by the time the token is written on the local route.

While I'm here, I'll switch the fault throws in Procesar from wrapping a FaultReason to the FaultException string constructor. Other request classes and the new extension helpers build faults that way, and the resulting Message is the same text. The messages themselves stay word for word the same, including "Usuario o contrasenia invalido" on both the unknown-user branch and the bad-password branch. The dummy BCrypt verification on the unknown-user path also stays.

Nothing else in this file needs to move. The connection handling and user lookup are untouched, as is the creation of the API key and network password on the first successful login.

For tests, I want the login run both through the hosted service and against the local connection string. In each case, after logging in, Aplicacion.DatosSolicitud.Token should match an active token row for the client's ID. A following request such as a log entry should then be recorded under that same client, which proves the token really travels. A second test should confirm that a wrong password faults with exactly "Usuario o contrasenia invalido" and leaves the earlier token in use. With that token, a non-administrator gets the not-authorized fault, and a random token gets the authentication fault.